Two editor and gameplay bugs need fixing. Deleting the focused ball is meant to empty every cell of that ball's type, but matching balls scanned after the focused one are left behind. Separately, outside Adventure mode the cannon lets the player fire once more after the move count has already reached MaxMovements. Both should behave as intended: every matching ball cleared, and firing stopped at the limit.

The delete loop walks columns, then rows, and compares each ball's Tipo with _focusedBall.Tipo on every pass. The focused ball is itself one of the cells it visits, and once that cell is reached its Tipo is set to BallType.Empty. From then on the loop compares against Empty, so later cells of the original type are skipped and empty cells match instead. I'll read the type once into a local before the loop and compare against that. This avoids depending on visit order or skipping the focused ball. A test should colour a cell that comes after the focused one in scan order, for example (5,1) with focus on (2,1), press Delete, and assert no balls of that type remain.

In SpawnBall2, the scale-in OnComplete re-enables CanFire when Movements <= MaxMovements. Once Movements equals the limit, that still allows one more shot. Changing the test to strictly less than fixes this, and Adventure mode keeps its bypass. I still need to check where Movements is incremented, to confirm it counts shots already taken when this callback runs. The doc comment above the method should say "fewer moves made than MaxMovements" to match.